In the example scenario, a node-removal event is passed to divergence detection as an addition (Action.ADD), so removals are reported under the wrong action. Separately, the objectives count is printed before the null check on the query result, so a null result crashes the run. Removals should be reported as removals, and a missing result should print zero and skip the process steps.

The removal listener's onRemoveNodeEvent calls uc.detectCriticalDivergenceOnNodeAsync with response.node and IUCExample.Action.ADD, the same action the add listener uses. A comment there even admits it. Whatever detection does with the action, a removal labelled as an addition is wrong, so I pass IUCExample.Action.REMOVE and drop that comment. The same mislabelling appears in the sibling examples, which get the same fix. I have not checked whether detectCriticalDivergenceOnNodeAsync handles REMOVE differently from ADD, so that needs a look, and a test should pin that a removal event reaches detection as REMOVE.

In the process section, objectives.Length is printed before the `objectives != null` guard, so a null return from getNodesByTypesAndOrProperties throws before the guard can help. I could move the print inside the if, but that loses the count line when nothing is found. Instead I guard the print inline and show 0 when the result is null. I also shorten the comment that describes the early failure. The deduction, deployment and run block keeps its existing condition. A test should show that a null result prints "objectives: 0" and skips straight to the final messages.